The model class that writes EC_DownloadInfo rows spells out each text column's width as a bare number, such as 80 or 15, on every parameter it creates. The same number appears separately in the change-tracking UPDATE and in the INSERT. If a column is resized, every copy has to be found and edited by hand, and a missed one makes the update and insert paths disagree. Each column's width should be defined once, by name, and used everywhere that column is written. The sibling model classes should follow the same convention.

For EC_DownloadInfo, the save logic has two paths. For an existing row, it builds an UPDATE by comparing each property with its private backing field, such as FileName832 against _fileName832. It appends "[Column]=@Column" only for values that changed and adds a matching parameter. For a new row, it issues one INSERT with eight columns, leaving the rest for the database to fill. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar, a numeric size and the result of EvalSqlString. Supplier, FileName832 and FileName810 use 80. FileSize832 uses 15. Date832, Time832, Date810 and Time810 go through the overload without a size, so they are not part of this.

There is no bug in what gets sent today. The problem is that each width is written in two places with nothing tying the copies together. A parameter's declared size decides how the value is presented to the server, and probably whether a long value gets cut short before it reaches the column. So a mismatch between the UPDATE and INSERT declarations for the same column would quietly change behaviour depending on whether the row is new. A reader also can't tell whether 80 means "the Supplier column's width" or is a number someone copied from the next line.

I'm going to give each column its own named size constant on the class: SUPPLIER_SIZE, FILENAME832_SIZE, FILESIZE832_SIZE and FILENAME810_SIZE. Every AddWithValue call for that column will refer to the constant. I prefer one constant per column over a single shared "80" constant. Supplier, FileName832 and FileName810 happen to share a width now, but they are different columns and can change independently. Grouping them would bring back the same coupling in another form. The values should equal the current literals, 80 for the three name-like columns and 15 for FileSize832, so this remains purely a refactor. Where the constants are declared, and whether a shared base or partial part is a better home for SUPPLIER_SIZE, still needs a look. Supplier recurs across several model classes.

The same treatment applies to the sibling classes. For APFlag, that means Supplier and INVOICE. For APTOINS, it means APInv_Num, Supplier and OEInv_Num. For EC_FileDialog, it covers Supplier, LongName, ShortName, FileExt, FieldSizeStr and Path. Each of these classes needs its own constants declared with values that match today's numbers. In APFlag, the DUMMY parameter is a Char of 20 and stays as it is for now. Further files with the same pattern also need to be swept so the convention is consistent.

The main risk is a typo in a constant's value, or pointing a parameter at the wrong column's constant. FILENAME832_SIZE and FILENAME810_SIZE are easy to swap, although they currently share a value. Nothing else about the save logic changes. The bFirst comma handling, the bUpdateNeeded flag, the column lists in the INSERT text and the EvalSqlString arguments all stay as they are.

A test should build a new record and capture the INSERT command. It should check that @Supplier, @FileName832 and @FileName810 are declared VarChar with size 80 and @FileSize832 with size 15, exactly as before. It should then modify each text property on an existing record in turn. For each one, it should check that only that parameter is added, with the same declared size as in the INSERT. That pins the two paths to one another, so a future width change can't diverge between them.